On the Talnorio inventory list for a zone, an item planted across several rows appears once for every row it occupies. Users see what looks like duplicate stock. Each inventory record should be listed exactly once, whatever number of rows it spans.

The view model builds Inventory by mapping every entry in records to an InventoryListItemViewModel. It passes each one the nursery id, the zone, and the planting reference whose pid matches. When one record is planted in several rows, it comes back once per row. Nothing collapses these, so the same item gets several list entries. I want to collapse the entries by the record's id before mapping. DistinctBy(r => r.id) keeps the first occurrence and preserves the original order. The repository query probably returns per-row data for good reason, and other callers may rely on that, so I'd rather not change it here. The reference lookup stays keyed on pid, so it is unaffected.

One thing still needs a look: whether the kept first occurrence carries any row-specific field that the list item shows. If it does, which row appears is arbitrary. A test should load a zone where one record spans two rows and assert that it shows up once. It should also check that records with distinct ids all still appear.